GlassType currently stores per-row nullable float columns for the frosted and "fosco" finishes. These finishes are really fixed glass-type identifiers that the code needs to compare against. The model should expose them as well-known ids. It should stop treating them as mapped data fields, so order logic can recognize these glass types reliably.

Right now GlassType carries six nullable float properties: Fosco20, Fosco40, Fosco60, FoscoInRecessed, FrostedFineGrain and FrostedSandBlasting. An ORM will probably treat them as columns. Order models such as OrderMeasure and OrderCutToSize reference a GlassTypeId and a GlassType navigation property. So whether an order uses one of these finishes comes down to which glass type row it points at, not to values stored on the row. I'll turn the names into public const int ids: FrostedFineGrain 5, FrostedSandBlasting 6, Fosco20 7, Fosco40 8, Fosco60 9, FoscoInRecessed 10. Callers can then compare GlassTypeId against them. Constants are not instance properties, so they drop out of the mapped shape. Any code that read these as per-instance floats will stop compiling and needs rewriting as id comparisons. That code probably lives in pricing or services I still need to check.

Related changes go in at the same time. Initial becomes int instead of bool on the order models, and OrderCutToSize gains a DimensionsData. The database schema and migrations probably need updating too, to drop the old columns. A test should check that each constant matches the seeded glass type row with that id.